The pause button on an upload tile changes its icon and tooltip to "Click to Resume upload.", but the upload carries on regardless. Pausing should hold that tile's upload before its next file and resume when play is clicked, without affecting other tiles. Separately, while files are being gathered, the "Finding files..." status shows the list's type name instead of how many files have been found so far. Users need pause to be real and the progress text to be meaningful.

Each tile creates its own ManualResetEvent `_busy` and hands it to `GlobalConstFile._busy_global`, which each new tile overwrites. The pause branch calls `PauseWorker`, which resets the event. But neither upload loop ever waits on `_busy`, so resetting it changes nothing, and uploads keep going. The event also starts in the non-signalled state. That hasn't mattered so far, because nothing waits on it. Once something does, though, every tile would block before its first file.

My fix is to construct `_busy` signalled and call `_busy.WaitOne()` at the top of each upload loop's try block, just before the existing `GlobalConstFile.startClicked` check. I use the tile's own `_busy` rather than the global reference, because the global only points at the last tile built, so waiting on it would couple tiles. Placing the wait at the start of each iteration matches how `startClicked` already behaves: it is read before each file, not mid-transfer. So a pause lets the current upload finish, then holds until `StartWorker` sets the event again. One edge case: if the user stops while paused, the loop stays blocked in `WaitOne` until the tile is resumed, so the resume or stop paths probably need a look. I also need to check whether any other code waits on `_busy_global`, and I'll update the comments that describe the cross-tile effect.

In the file-discovery status, `listOfFilesToUpload.ToString()` becomes `.Count`, so the label shows a number. A test should pin down three things. A fresh tile uploads without being paused. Pausing one tile stops it at the next file boundary while another tile continues. Resuming continues from the following file.